The public query-retry helper in the Galviren.Comm.mDNS namespace is named nDNSSendQueryService, which looks like a typo for mDNS. The name doesn't match its namespace or the protocol, so it confuses anyone reading or calling it. It should be renamed to match mDNS throughout, with no change in behaviour.

The class that fires an action on a timer after a start delay, until a response arrives or retries run out, is declared as nDNSSendQueryService. Its constructor and the QueryOtherRecords parameters carry the "nDNS" prefix. That prefix is probably a slip for "mDNS", since everything around it lives in Galviren.Comm.mDNS. I rename the class and its constructor to mDNSSendQueryService. Because it is public, this is a breaking rename for any external caller, so other consumers still need a look.

Here I retype the queryServiceAtype and queryServiceTXTtype fields. I also rename the QueryOtherRecords parameters so they no longer echo the old spelling. The internal provider has to change too, in its SRV/PTR fields and the places that construct the A, TXT and PTR query services. Timings and retry counts stay the same, so this is a pure rename. The check that matters is that the project builds with no remaining references to the old name. Existing discovery tests should pass unchanged.